A joint that is not a four-bar joint still remembers a crank or rocker link when one is assigned. No tree entry exists for it, yet the stored value can later surface. Only four-bar joints should keep crank and rocker links, so that the joint's state matches what the tree shows.

Today the crank and rocker setters first remove any existing tree entry at the crank or rocker index. They then store the value in _crankLink or _rockerLink unconditionally. Only when ModelerJointType is FourBar do they build a LinkNode and insert it. The existing comment even says the field is kept for non four-bar joints. So a non four-bar joint can hold a crank or rocker with no tree entry. Anything reading the fields probably sees a link the user cannot see or remove through the tree. The fix is to move the assignment inside the FourBar branch, so the field and its node are created together. I also rewrite the crank comment to say so.

One edge case: if the type is not FourBar, the old tree entry is still removed but the old field value is no longer overwritten. A stale link from a previous four-bar state may stay behind. Clearing the fields when the joint type changes probably needs a look in the type setter or other files. Tests should cover two cases. Assigning a crank or rocker to a non four-bar joint leaves the field unset. On a four-bar joint, the field and node name match the link.